The NDepend data provider no longer builds against the current NDepend API and the other libraries it references. Some type names now resolve to more than one candidate. One query-result count no longer matches the parameter type of the notification it is passed to. I want the provider compiling again, with the same runtime behaviour, so query results, analysis data and project loading keep working.

The provider imports many NDepend namespaces. Among them is NDepend.Math, which the file probably never really uses. Bare names in the file are now ambiguous. AppContext.BaseDirectory in RunNDependConsole probably clashes with an AppContext type from another imported namespace. The IProject return type of GetProject probably also has more than one candidate. NDepend.Math may also shadow System.Math wherever Math is written unqualified. So I drop that using, and I qualify System.AppContext and NDepend.Project.IProject explicitly. I prefer that to using-aliases, because it keeps each fix at the single place where it is needed. The same API shift affects the sibling provider files. There, FindAllChildrenOfKind now yields the base node type, so they need OfType<NodeMethod> or OfType<NodeType>. Metrics like LCOM and PercentageCoverage are now nullable, so they need GetValueOrDefault before Math.Round.

In the query-result callback, arg2.NbNodesMatched no longer matches what QueryResultAvailable expects. I cast it to uint. A negative count would wrap, but a match count should never be negative. That still needs a look if the source type is signed. The build itself is the main check. A test should also pin down that the status and the matched count reach m_ProxyNotifications unchanged.